When a player stops auto-spin, or when the dragon turnover feature starts, the remaining auto-spin count is thrown away. The player then has to reselect it. The run should only be paused, so it can resume afterwards, and the auto-select view should show when the pause branch isn't taken.

In the stop handler, when the auto run isn't already paused (`_bIsAutoPasume` is false) and `_iAutoTimes` is non-zero, the code calls `StopAuto()` and then refreshes the spin button through `SetSpin`. The nearby comment says the stop button should only be switched off. Calling `StopAuto` probably goes further than that and clears the auto state entirely, which loses the spins the player selected. Otherwise the code calls `OpenAutoSelectV(false)`, which keeps the selection view closed. I want `OpenAutoSelectV(true)` there, so the player can pick a count.

The dragon turnover path has the same problem. After `ResetGameCoroutines()` it cancels auto with `StopAuto()`, so the player's run is gone when the feature ends. I'll switch both places to `PauseAuto()` and keep the `SetSpin` refresh, because it already reads `_bIsAuto` and `_iAutoTimes`. I still need to check that `PauseAuto` keeps `_iAutoTimes` and sets the pause flag, and that something resumes auto after the turnover ends. A test should check that the count survives a stop press and a dragon turnover, and that auto then resumes.